The synchronization code in the ForcaDeVendas.Dominio.BackupDb namespace is hard to read because its local names say nothing about what they hold. Every catch block names its exception `p1`, and the device-list sync keeps the device list returned by the cloud API in a variable called `ly`. Anyone debugging or reviewing these routines has to stop and work out what each name means. The names should be clear and follow common conventions, matching the tidy-up happening elsewhere in the project. Behaviour must stay exactly the same: no change to what is fetched, stored or thrown.

Each sync routine in this class follows the same pattern. It opens a `CloudApiData` and sets `tokenGrupo` from the group company's token. It fetches a list from a route on `CloudApiData.ROTA_FORCA_VENDA` and, if the list is non-empty, clears and refills a local DAO. Each routine wraps all of this in a try/catch whose only job is to rethrow. In every one of those catch blocks the exception is called `p1`. In the device routine the result of calling `RetornaCloudApiFind<List<MobileDispositivo>>` against "api/mobileDispositivo" is held in `ly`. That value is then checked for null and count, and passed to `LiberacaoMobileDao.InsertAsync` after `DeleteAllAsync`.

Nothing here is broken at runtime. The problem is readability. `p1` looks like a parameter name and hides the fact that it is the caught exception. `ly` gives no hint that it holds the mobile devices about to replace the local release table. The same kind of cleanup is going on in the PDVMobile DAOs, where a `ProdutoPromocaoDao` held in a variable called `itemDao` becomes `promocaoDao`. I want this file to read the same way.

I'll use `ex` for the caught exception, since that is the usual C# convention and is instantly recognisable. For the device list I'll use `lDispositivos`. The `l` prefix fits how lists are already named in the codebase, and `Dispositivos` matches the `MobileDispositivo` type and the API route. A longer descriptive exception name doesn't fit well, because every catch here does the same thing and a uniform `ex` keeps the blocks easy to scan. I am only renaming. The rethrow statements keep their current form with the new name, so control flow and what callers receive do not change. Whether these catch blocks should rethrow differently, or exist at all, is a separate question that this rename doesn't answer.

The main risk with a rename is collision. C# rejects a catch variable that reuses the name of a local already in scope in the enclosing method. So I need to confirm that none of these methods already declares an `ex`, for example in a nested try or a lambda parameter. The same check applies to `lDispositivos` in the device method. The other risk is a missed spot. Every use of `ly` must change: the null check, the `Count > 0` check, and the argument to `InsertAsync`. Every `throw p1` must change along with its catch declaration, or the file won't compile. Since the catch blocks are nearly identical across many methods, I'll go through each one rather than trust a blind search-and-replace. That way I won't touch a `p1` or `ly` that might mean something else somewhere else.

Nothing outside this file depends on these names, because they are all locals. Callers, the DAOs and the cloud API contract stay as they are. The parallel rename in the promotion DAOs is independent and needs no coordination beyond keeping the style consistent.

For verification, the key check is that the project still builds, which catches any leftover or clashing name. Any existing tests around the backup or sync routines should pass unchanged, because they exercise behaviour and not local identifiers. If a test fakes the cloud response, the useful property to confirm is still the same. An empty or null device list leaves `LiberacaoMobileDao` untouched. A non-empty one replaces its contents. A failure inside the try still reaches the caller as an exception.